Uploading documents fails silently. When a file is rejected, or when something throws (for example a file name with no dot), the user gets no message and nothing is uploaded, so they cannot tell why. Rejections should show a warning, with the specific error text when there is one, and exceptions should reach normal logging and reporting. Separately, the internal revision id is assigned by checking the first grid row's user revision instead of each row's own.

In the upload block, the work sits inside a try whose catch is empty, so every exception disappears, including the Substring failure that the comment describes for a dot-less file name. The branch that fills in the row (it sets IS_ENCRYPTED to 0 among other things) has no else. When its condition fails, execution simply falls through to committing changes, and the user is told nothing. I'll add an else that shows a warning and returns before the commit. It shows l_sError if it has text and otherwise falls back to MsgManager message M_4317, because l_sError can be empty. For the catch, I'm keeping the block but making it `throw;` so the original stack trace is preserved. The exception should now reach whatever outer handler logs and reports it; I still need to check that such a handler exists on this path. I'll also update the extension comment so it no longer says the error is swallowed.

In the revision loop, the code selects rows matching l_iSrlNo, but then checks `Rows[0]["USER_REV_NO"]` rather than the row for the current iteration. Every document's USER_INT_REV_ID therefore depends on the first row. Using l_iItr makes the check per row. Tests should cover three things. A dot-less file should now surface an exception instead of doing nothing. A failed condition should show the warning and leave the data uncommitted. In a grid where row 0 has a user revision and a later row doesn't, the later row should not receive the internal revision id.